The doc comments in this client engine name function ids that don't match what the code sends. SelectAll's summary claims sequence 0 sends SelectAll_0, and Update's summary cites ExecuteCommand. Readers tracing requests to server procedures get misled, so the comments should name the real ids.

The SelectAll summary says storSeq 0 to 9 maps to SelectAll_0 through SelectAll_9. The sibling engines describe sequence 0 as the default SelectAll query, so the first slot is probably SelectAll with no suffix. I'll check the switch's case 0 against EnumFunctionId before rewording. The summary should say SelectAll to SelectAll_9 and keep the example that 7 sends SelectAll_7. The Update summary says the command runs with ExecuteCommand. The related engines now name it Update, which probably matches the FunctionId the method sets. I'll confirm that in the method body.

Only comments change, so behaviour stays the same and no test is needed beyond the build. The same wording shift is going through the other engines, replacing the old numbered service names and ExecuteCommand with enum member names. Any remaining engines with the old phrasing still need a look so the whole client reads consistently.